Some of our UI scripts are hard to read. The skill item icon names the player's item index `temp` and casts the skill info to `ItemPartInfo` each time it reads the item type. Other dialogs and managers have the same vague names and needless casts. I want these cleaned up so the code states its intent, with no change in behavior.

In the skill icon, the code looks up the player's own copy of the skill by `ClassId` and stores its `ItemIndex` in `temp`. It then takes the slot map for the item type from `player.EquipedSkills` and scans it for a value equal to `temp`. A match sets `slotIndex`, and it stays -1 when nothing matches. Both that lookup and the later `ItemType.ActiveSkill` check reach the type through `((ItemPartInfo)mySkillInfo).ItemInfo.ItemType`. I'll rename `temp` to `itemIndex` and read `mySkillInfo.ItemInfo.ItemType` directly. That only compiles if the declared type of `mySkillInfo` already exposes `ItemInfo`, probably as `ItemPartInfo` or a subclass of it, so I need to check the field's declaration before dropping the cast.

None of this should change what the icon does. The scan, the -1 default, and the choice between the mystic slot number and the plain equipped image all stay the same. The same kind of cleanup applies in other files. `ItemNewMarkManager` has casts to `ItemInfo` on values the parser probably already returns typed. Names like `text` for a loaded prefab, `myNum`, `_myObjs` and a dictionary called `...List` also need clearer names. A test should confirm that the equipped marker still appears. It should also confirm that an unequipped skill keeps `slotIndex` at -1, and that a mystic skill in slot 0 still shows "1".